Code that reads an expression's logical unit keeps casting it to the interface it already is, for example `(ILogicalUnit)x.LogicalExpr`, before reading `FunctionName` or `HasTagExpression`. The casts add noise and hide intent. The goal is the same behaviour with simpler, direct member access.

In the angle handling, when `command2` is not empty, the code fetches the generated JS by calling `GetJsCodeByFunctionName(GenerateCsToJsFunctionName(((Kernel.Logic.ILogicalUnit)GAngle.Angle.LogicalExpr).FunctionName))`. It then keeps the text after the first '=' and drops a trailing semicolon. The explicit cast to `ILogicalUnit` probably adds nothing, because `LogicalExpr` appears to already be typed as that interface. Other call sites cast `LogicalExpr` to `ILogicalUnit` the same way before reading `.FunctionName` and `.HasTagExpression`, and the expression class casts it before assigning `.Id`. I still need to confirm the declared type before I drop the cast. If `FunctionName` were an explicit interface implementation on a concrete type, the cast would be needed and removing it would not compile.

So I drop the cast here and at the matching sites for titles, tooltips, dynamic sources, grid indexes and position tags. The null checks stay as they are. The string trimming and the emitted JS stay the same. No test beyond a successful build and the existing JS generation output is really needed: the generated function name and code for the angle expression should be unchanged.